The enum member OperatorEnum.Equal is being renamed to OperatorEnum.Equals, and this service no longer compiles because it still uses the old name. The filter that selects active trigger-event types, and the lookup by IxsSpu, need to use the new name. They should keep building equality conditions exactly as they do now.

This service builds its WHERE clauses from GFilter<GTypSpousteciUdalostiFilter> entries. One path works with the caller's filters. When the caller has given no filter on aktivita, it appends a default that restricts results to GGincaktEnum.Aktivni. The single-record path filters on ixs_spu equal to requestDto.IxsSpu. Both pass OperatorEnum.Equal, and that member is being renamed to Equals across the solution. The Wfl and Gin services and the note-filter helpers get the same substitution.

The fix is a straight rename at each call site. I am not adding an alias or an extension shim that keeps Equal alive, because the rest of the codebase is moving to the new name in one sweep. A leftover alias would leave two spellings for the same operator. The meaning must not shift. VytvorWhere should still emit the same equality predicate, and the default aktivita filter must still be skipped when the caller supplied one. One thing still needs a look: whether any code persists or serializes operator names as strings. If so, a rename could break stored filters even though the code compiles. A test should confirm that both the list and get paths still return only the matching active rows.